The write command's option rule (writeOpt1) and several other hand-kept rule files still declare their code as part of a parser class named Cmd4Parser. The rest of the grammar, including the write rule that calls writeOpt1 and the statement dispatcher, belongs to a different parser class. The pieces do not form one parser, so the option block of WRITE is not part of the parser that actually runs. All of these rules should belong to the one parser class the rest of the grammar uses, so WRITE and its options parse as before and the project builds cleanly.

Right now this file opens a partial class Cmd4Parser in namespace Gekko and defines writeOpt1 inside it. The method returns Cmd4Parser.writeOpt1_return. Its locals for the sub-rule results (leftAngle2, localOptions, writeOpt1h, leftAngleNo2, dates) are all typed as nested Cmd4Parser return classes. The rule covers four forms: a bare ISNOTQUAL; angle brackets holding only local options, rewritten to ASTOPT1; angle brackets holding writeOpt1h items, optionally followed by a semicolon and local options; and a leftAngleNo2 opener with optional dates, rewritten to ASTDATES_TYPE2. Under backtracking it only checks the input, and the start index serves as the memoization key.

The problem is the class it belongs to. The write rule is declared in Cmd3Parser and follows writeOpt1 (the FOLLOW_writeOpt1_in_write bitsets sit there), and the nested return scopes are now declared on Cmd3Parser too. A method living on Cmd4Parser cannot be called as a member of Cmd3Parser, and Cmd4Parser's nested return types would not match those on the other partial. So the fix is to move this partial, its return type and every local type annotation over to Cmd3Parser.

I could leave Cmd4Parser as its own class and have Cmd3Parser hold an instance of it or inherit from it. But these generated rule bodies rely on shared parser state: input, adaptor, the memoization tables and the backtracking state. Splitting that across two objects would mean passing the state back and forth. Because the class is declared partial, merging into a single partial class is the natural move, and rule bodies can stay byte-for-byte identical apart from the type names. I am leaving the header comment that points at grather.g:686 alone, since it is only descriptive.

I need to watch for duplicate definitions. If Cmd4Parser's nested return classes or FOLLOW sets still exist elsewhere and are also renamed, they could collide with the ones now declared on Cmd3Parser. Each nested return class and each static bitset must be defined exactly once across all partials, so I need to check the remaining partial files for overlaps. Every partial also has to agree on the base class. Some declare Antlr.Runtime.Parser and others Parser through a using, which resolve to the same type, and the namespace has to match too. One of the sibling files declares the class without a visible namespace wrapper in its header, so I should confirm it really lands in Gekko.

Other pieces change alongside this one. The files holding truncateOpt1h, xedit and similar rules get the same rename. One of them also drops a now-unneeded using Gekko.Parser.Gek, which probably only mattered for the old class. The shared return-scope declarations move into one place on Cmd3Parser. Anything outside the parser that constructs or references Cmd4Parser by name also needs a look, so nothing still points at the old type.

For tests, I want the four writeOpt1 forms parsed through a full WRITE statement, checking the tree shapes. The local-options-only form should give an ASTOPT1 node wrapping localOptions. The leftAngleNo2 form should give ASTDATES_TYPE2 with the dates when they are present and without them when they are absent. The writeOpt1h items should appear in order, with local options after them. A bare ISNOTQUAL must be accepted. A speculative path through synpreds must build no tree, yet still reuse memoized results at the same start index. A compile of the whole parser is the first check, since mismatched partials would fail there.